When a popup sits near the left edge, its arrow and its container are pushed further off to the left instead of being pulled back inside the allowed band. The right edge already behaves correctly. Both sides should keep the popup's arrow and container within the border.

The clamping logic computes the left and right edge positions of the arrow, and then of the container, relative to a band of width borderWidth centred on zero. On the right it works: when arrowRightPos.x exceeds borderWidth/2, the overflow arrowRightPos.x - borderWidth/2 is positive and is subtracted, which moves the element left. On the left, the condition is arrowLeftPos.x < -borderWidth/2. That makes arrowLeftPos.x + borderWidth/2 negative, and adding a negative value moves the element further left, which doubles the overflow. The same sign error appears in the newContainerPos branch.

The fix is to subtract that negative overflow in both left branches, so the element shifts right by exactly the amount it overshoots. I keep the existing structure and the comment about only one side applying. When the arrow or container is wider than the band, both branches can still fire, as before. A test should place the popup so its left edge overshoots by a known amount. It should then check that the arrow and the container each end with their left edge exactly at -borderWidth/2, and that the right-edge behaviour is unchanged.